The help buttons in the login-editing dialog (frmEditLogin) don't open the right help. Both the footer's help button and the caption-bar "?" still use an old form-specific help context. They should open the user-management (Benutzerverwaltung) help topic, so users land on the page that actually documents this dialog.

In frmEditLogin, both FormFooter_HelpButtonClick and frmEditLogin_HelpButtonClicked call _App.System.ShowHelp with clsEnums.eHelpContext.frmEditLogin. That context is named after the form rather than after a topic in the help file. The help contexts across the project are probably being renamed to match help-topic titles, such as Import_WerBeo, Karte_exportieren and Werkzeuge_Dienstprogramme. The other frmEditLogin variant I am touching moves from hcEditLogin to Benutzerverwaltung, so this copy should use the same topic. Otherwise the two login dialogs would point to different help pages.

The fix is to swap the enum member in both handlers, since they are meant to open the same help. Creating a new dedicated topic is not an option, because the help file documents login editing under user management. The try/catch and AddErrorLog calls stay as they are.

I still need to check whether any other reference to eHelpContext.frmEditLogin remains before that member can be dropped. A test should confirm that both the footer button and the caption-bar help open the Benutzerverwaltung context.